User-band requests for satellite positions C and D fail when the code looks up the local oscillator frequency, because the selector value for those positions falls outside the eight-entry oscillator table. C and D use the same oscillators as A and B, so their requests should compute a correct intermediate frequency instead of breaking.

The oscillator table `lo` has eight entries filled by `index(POSITION, POLARIZATION, BAND)`, and the existing comment says the table covers only positions A and B. For C or D, `s` is 8 or more. The intermediate frequency is computed as `m_transponder - lo[s]`, which reads past the end of the array for those positions. I could extend the table to sixteen entries and fill in C and D explicitly. But the oscillators depend only on band and polarization, so the low three bits of `s` already pick the right entry. Masking with `s & 7` in the lookup is the smallest fix that gives C and D the same values as A and B. The `(int)` cast is there in case `s` has a wider or unsigned type.

I also need to rewrite the comment above the table so it describes the masking. The table-filling code stays as it is. I still need to check whether `s` is also used as an index into anything else. A test should take a transponder frequency for position C or D and confirm it gives the same intermediate frequency as positions A and B with the same polarization and band. It should also confirm that the `delta < 0` branch still behaves the same.